The weekly timer template list panel comes up empty. The list has no columns and no rows, so a user opening the weekly timer template page cannot see, pick or manage the templates already defined. The panel also has no way to be handed the template it is meant to show and save. The weekly timer panel should behave like the other template list panels. It should show a "No." column and a template-name column, let the user select several rows and sort by header clicks, and fill its rows from the template it is given.

Right now myInit in FWeeklyTimerTemplateListPanel is an empty body. Nothing defines the list view columns, nothing configures lstTemplate, and nothing fills it. m_DefaultMark and m_ListViewControl are never set up. The column-click handler and updateList probably depend on m_ListViewControl, so they have nothing to work with. There is also no public entry point for the owner to give the panel the CTemplate it edits.

I'll add a public InitControl that only stores the template in m_Template and does nothing else. The rows are built when the panel loads, which matches how the IPv6 filter template list panel is being wired. In myInit I fetch the display mark through CMessage. I pull the two column titles from the resource key "Core.Option.Template.FWeeklyTimerTemplateList.lstTemplate" and register "No" at width 50 and "TemplateName" at 340 in a CListViewControl. I put the list in details view with full-row select, multi-select, visible selection and clickable headers, clear any designer columns, and add the defined ones. This mirrors the IPv6 filter panel, which has the same two-column shape. There is no auto-apply check box here, so unlike the user and track panels there is no checkbox to sync.

The edge case is a panel that loads before InitControl is called. In that case I build the columns but skip updateList(False) when m_Template is Nothing, so nothing dereferences a null template. Whoever hosts this panel still needs to call InitControl before it loads, and that caller needs a look. A test should check that the columns exist even with no template, and that rows appear when a template is supplied.